Objects meant to follow the camera do not tilt with it. When the game tilts the camera during play, anything hung on the follow-camera transform stays at its old angle, and Reset does not put it back. The example scene should give it its own transform beside the camera rig that starts at the rig's tilt.

GameMgr's UpdateCam coroutine steps the x angle of m_CameraController and advances angle_child, but nothing is written to m_ObjectFollowCamera. Reset restores only the controller's position and rotation. I am making UpdateCam write angle_child to m_ObjectFollowCamera on each step and at the end. Awake will record that transform's start rotation so Reset can restore it. Reset will also stop the stored mUpdateCamCoroutine handle rather than the "UpdateCam" string.

Once GameMgr writes to that transform, the example scene cannot keep pointing it at pivot. Pivot is the parent of Main Camera, so UpdateCam would rotate the rendering camera itself and probably fight FreeLookCam. Instead I am adding a CameraBackdrop under the follower, next to the rig, and copying the rig's local angles onto it. Its starting pose then matches the camera's, and Awake records that pose. Tests should check three things: the backdrop tilts in step during UpdateCam, it returns to its start angles after Reset, and pivot is never touched by GameMgr.